The quotation line-items editor in the main window is hard to work on because its two helper classes, their fields and their methods have short names that say nothing about their purpose. A reader has to trace every call to learn which method looks up taxes, which reads a line back, which picks a product and which removes a line. The editor should read plainly, with names that match what each piece does, while its behaviour stays exactly the same for users: adding, editing, choosing products, removing lines, the subtotal and the dirty flag.

Today the editor is split between two nested classes. The outer one, named fs, holds the window, the workspace tab, the connection owner, the list of row readers, the stack of line cards and the total text block, and its AddLine method builds each line card. AddLine creates an ft instance called locals, fills it with the name, quantity, price, description and HSN text boxes, the unit and tax lookups and the product id, then wires four methods of ft as delegates: bsm as the tax lookup, bsn as the line reader, and bso and bsp as the Choose product and Remove item actions. The back reference from ft to the editor is a field called bsl. Inside AddLine the button row is stackPanel and the text boxes are gathered into array.

There is no bug to fix. The problem is that none of these names says what the thing is, so each one has to be worked out from its body. The doc comment on ft already describes it as one line card of the quotation items editor, and each method's body shows its job. I plan to rename fs to QuotationItemsEditor, ft to QuotationLineCard, bsl to editor, the four methods to LookupTaxesAsync, ReadLine, ChooseProduct and RemoveLine, and the locals, stackPanel and array variables to line, actions and boxes.

I could instead fold the card methods into lambdas inside AddLine and drop the second class. I am keeping the class. RemoveLine has to take the exact reader delegate out of rows and the exact card out of the list, and ChooseProduct changes the productId that ReadLine later reads. A small class that owns that state expresses this clearly, and renaming it changes no behaviour. The fields of the outer class, namely window, tab, owner, rows, list and total, already have readable names, so they stay.

A few details need care. The reader is assigned to line.read once and that same field is both added to rows and removed again in RemoveLine. That pairing has to survive the rename, although delegate equality on the same target and method would also hold. The ordering comment notes that the reader is registered before UpdateTotal runs, so the new line counts in the subtotal, and that order stays. The culture handling for quantity and price, the current-unit option and the tax code options are only touched where they read from line instead of locals.

Several other places must change together. fs is declared partial, so I need to check for other partial parts and rename them with it. The doc comment on the card mentions fs.AddLine and needs the new name. QuotationItems in the other file builds the editor with an object initializer, new fs { window, tab, owner, rows, list, total }, and must construct QuotationItemsEditor instead. I should also search the project for any other use of the old identifiers, because a stale reference would simply fail to compile.

Because the behaviour does not change, a successful build is the main check. Tests, or a manual pass, should confirm the following. Adding a line updates the subtotal. Removing it drops that line from the total, takes its card out of the list and marks the tab dirty. Choosing a product sets the line's product id and takes the product's label as the name. Reading a line with an empty name, a quantity that is not above zero or a negative price still throws the same ArgumentException messages.